Device file paths are only normalised when they use backslashes. On a system whose directory separator is something else, folder boundaries are not turned into the path delimiter, so files sort and prefix-match wrongly in the device files tree. The folder part should be normalised whatever separator the system uses.

The constructor takes a full path. It gets the folder with Path.GetDirectoryName and replaces only backslashes with DelimiterPath before storing it in PathFolder. Per its doc comment, sorting and prefix matching depend on folder boundaries appearing as that delimiter. On Windows GetDirectoryName gives back backslashes, so this works. Where Path.DirectorySeparatorChar is a forward slash, the folder keeps its slashes and the boundaries never become DelimiterPath, so the grouping breaks.

I'll chain a second Replace on Path.DirectorySeparatorChar after the backslash one. I'm keeping the backslash replace because paths built or stored with backslashes can still arrive on non-Windows systems. On Windows the second replace finds no backslashes left, since the first replace already turned them into the delimiter, so it changes nothing there. GetDirectoryName can return Nothing for a root path, and the code calls Replace on its result unchecked; that is worth a look. The doc comment also needs updating. A test should build a path with the system separator and assert that PathFolder uses DelimiterPath only.